Several small faults in the info-extension's message handling, session-cookie sync and call-window logic need fixing. A reload message that arrives before start currently tries to reinitialise a connector that does not exist yet. The URI check reads the response status after closing the response. The session cookie is never copied into WinINet when WinINet has none, so that branch never runs. An incoming call can throw when the AV modality property holds something other than a contact. The info window can open twice for one conversation. Each should behave sensibly and not fail.

In the message handler, E_ActionMessage.reload calls Init(true,true) on the dispatcher whatever the state. Before the start message nothing is loaded, and start itself reads the registry, so a reload that comes first has nothing to reload. I'll guard it with m_bInitHasRun and drop an early reload, not queue it, because start does the full load anyway.

In the URI-existence check, the HttpWebResponse is closed inside the OK branch, and the return value then reads HttpWebResponse.StatusCode again. Reading properties of a closed response is fragile. I'll capture the status code into a local once, use it for both the branch and the return, and leave the using block and the Close call as they are. The WinINet cookie branch tests nCookieSize < 0 after InternetGetCookie fails. The size is a buffer length, so it is probably never negative, and the set never happens. The documented signal that no cookie exists for the address is last error ERROR_NO_MORE_ITEMS (259). So I'll check Marshal.GetLastWin32Error() against 259. I still need to check that the InternetGetCookie import declares SetLastError = true, or this reads a stale value.

In the conversation property handler, the hard cast to Contact throws if AVModalityState holds another type. Switching to "as Contact" yields null instead. The code that follows should then treat a null RemoteContact as nothing to show, and I need to confirm that it does before GetContactInformation is called on it. Separately, the call-state change and the AV modality change both reach connecting, so with iShowInfoWindow == 2 each one opens a window. I'll open one only when m_InfoWindowList does not already contain the conversation. Keying on the conversation is simpler than tracking which event came first.

Tests should pin down five things. A reload before start does nothing. The URI check returns true on OK. The session cookie is set when WinINet reports no cookie. A non-Contact property value does not throw. The call-state and modality events for one call produce exactly one info window.